The menu test for buying an emblem still names the emblem "Blaze" in both the equip-form click path and the saved-game lookups. Emblems are probably now identified by numeric string ids, such as "0", in the save data and in the equip form's emblem entries, so the test no longer tests what it should. It needs to use the id form so that the purchase behaviour is actually checked again.

AnEmblemIsBoughtForItsPriceOnlyWithEnoughGold starts with 1000 gold. It clicks btnEquip and then formEquip/emblems/Blaze, and it reads saved["equipped"]["emblems"]["Blaze"] after the purchase. The config and galaxy tests are switching to ids at the same time: "0" where they used "Blaze", "2" for the boss emblem that was "Venom", and "5", "3" and "7" for the rest. So emblem keys in DATA_GAMESAVE are probably ids now, and the equip form probably names its emblem nodes by the same id. If that holds, the click path no longer finds the emblem, and the saved lookups read a key that never gets written. I'll use "0" everywhere this test says "Blaze", matching what the config test uses for the same emblem. I won't invent another id or look an emblem up by its display name, because the save format and the other tests agree on the bare id.

Everything else in the test stays as it is. After the first buy, the popup shows "800" gold, the save holds 200 gold and a quantity of 1, and the quantity label reads "1/21". The second buy, with too little gold, must leave the count at 1 and the gold at 200, turn on the gold colour tween, and raise no exceptions. I still need to confirm that the form's child objects really are named by id, or the first click will miss.